The lobby's top bar has only a back button with a title. Some lobby screens need a second action button on the right side of that same bar, with its own label and handler. The lobby also has no shared record of which mode it is showing over the map, such as the plain lobby, the welcome page or cross-server PVP. Other screens need to read that mode and set it.

Today TMainUIManger.BackBtn(iFunc, iTarget, iTitle) sets up the top bar. It points the back button's UIButtonMessage at iTarget and iFunc, sets the title and activates the button. Nothing in the manager touches a right-hand button. A screen that wants one would have to reach into mUI and wire "RightBtn" itself. I would rather add an overload that first calls the existing BackBtn, then sets RightBtn/Word's text and RightBtn's target and function, and activates it. That keeps the bar's setup in one place, and the three-argument version stays untouched for the PVP, secret store and kacha screens that use it. One edge case: nothing I add ever turns RightBtn off again. Whether a screen that uses the plain BackBtn afterwards still shows a stale right button needs a look in whatever resets the bar.

Separately I'll add a static sLobbyState of type eLobby, starting at eLobby.None. Other code can then check what the lobby is showing over the map. It is static, so it survives without an instance, but Self being null doesn't matter for it. A test should confirm the right button's label, target and function after the overload, and that the back button is still wired as before.